When the inventory comparison report generates stock adjustments, a surplus line that identifies its location only by location code (no location id) is not matched to the existing stock. As a result, the surplus is not taken out of that location. Lines that come from the comparison often carry just the code. Generating adjustments should find the stock by code when no id is given, so that surpluses are removed, not only shortages brought in.

In createStkAdjustment, each line headed for an outbound adjustment looks up a StkInventory row. The lookup matches on material, batch, area, warehouse, owner and an exact WhLocId. A line whose whLocId is 0 but which carries whLocNo can never match a real inventory row. So stkInventory comes back null, and the available-quantity check and the deduction are skipped for that line. I plan to left-join BdWhLoc on the inventory's WhLocId and branch on the item. When item.WhLocId is 0, the condition compares l.Number with item.WhLocNo. Otherwise it keeps the exact id match, so lines that already carry an id behave as they do now. Resolving the code to an id before the loop would also work, but it adds a lookup per item, and the join keeps it to one query. The branch is on the item, a constant per query, so it stays simple.

I want to extend the existing test so it covers both directions. It already pins down the shortage being brought in: 3 on the location and bill type KCTZRK. After that, I'll register a KCTZCK bill type for StkAdjustment and set it to outbound through stkBillTypeExt with Direction 1. Then I'll post a line with whLocId 0, whLocNo "LZ1" and qty 2, and expect "生成成功" with the location's stock going from 3 to 1.